The port-state flag that the printer-setting click handlers use has a different, unclear name in each handler: `opened` in one, `b_o` in others. `opened` even reads as the opposite of what it holds. The flag should have one self-explanatory name everywhere, so that the open/close logic reads correctly.

In `Do`, the flag is set from `printer.IsPortOpen` before the `try` block. When the port was not open, the handler opens it. The `finally` block closes the port only if the flag is false and the port is currently open. The logic is fine, but the name `opened` suggests "this call opened the port", which is the inverse of what it stores. Someone reading `if (!opened)` could easily think the condition is backwards. The sibling handlers, such as `Set` and the check/close handler, call the same flag `b_o`, which says nothing at all.

I am renaming the flag to `wasOpen` in every handler and rewording the comments to match. I am not restructuring the guard or factoring it into a helper; this stays a naming fix. The behaviour is unchanged, so no new test is needed. Any existing test should still confirm that a port left open by the caller stays open, and that a port opened by the handler is closed again.